When a CUSRES message's MOA revenue segment is the last segment, or has no next segment to look at, the parser skips the amount or fails. It also fails when the next segment is shorter than three characters. The revenue amount should be parsed in every such case.

Right now, ParseRevenueSegment checks whether the following segment is a CUX by taking nextSegment.Substring(0, 3). If the next segment is shorter than three characters, that call throws. The calling code also only reaches ParseRevenueSegment inside a branch that has a following segment. In the surrounding if, with no else, an MOA without a successor is never parsed at all. I don't know the exact guard condition, but the missing branch is clear.

I'll add an else branch that calls ParseRevenueSegment with string.Empty as the next segment. I'll also replace the Substring test with StartsWith("CUX") so empty or short strings just fail to match and don't throw. Passing an empty string is simpler than making the parameter nullable. It keeps the concatenation with the IS4 separator path untouched when there is no CUX.

Tests should cover three cases:
- an MOA as the final segment, which should produce the amount with no currency;
- an MOA followed by a CUX, which should still merge as before;
- an MOA followed by a segment shorter than three characters.